In the LanteTix device model, the parameter attribute lists for the inputbinary01 and inputbinary02 blocks bind their status and unit enumerations, and the rainfall-totalized unit dependency, to types under the LanteTix namespace or nested inside DatasetParameterContainer. The shared definitions live under DP_11_155D_0401_CM44x, so these references point at the wrong place. The inputbinary02 container also exposes a set of public data-object fields that are never initialised and stay null. Every reference should name the shared types unambiguously, and the container should expose only parameters that are actually built.

Each parameter in this container has a static method named after the field plus "_Attrs". The method returns an array of decorator attributes: the PROFIBUS slot, read/write flags, constraints, sometimes a default, a label and, for enumerated values, a ConstantEDDEnumeratedListAttribute that carries a Type. For the rainfall-totalized PV there is also a DependencyAttribute that carries a Type and a path string. Today those Type arguments are written as ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.DS60_Enumerated8, LanteTix.DS102_Enumerated8 and LanteTix.ENUM16_PA_UNIT_Enumerated16. The dependency type is written as LanteTix.DatasetParameterContainer.inputbinary01Container.inputbinary01_rainfall_totalized_pv_global_dep. None of these uses a global:: prefix.

The cause is that these enumeration and dependency classes are shared model types in the DP_11_155D_0401_CM44x namespace. They are not LanteTix members, and the dependency class is not nested in the container. The sibling files fix the same pattern with global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.X. That applies to DS60_Enumerated8, to sensor02_last_diag_code_Enumerated16 and to meas_pem01_pem_lamp_current_pv_global_dep. I follow the same form here for consistency. The global:: prefix matters because this code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.LanteTix. An unqualified ZenbeFen.… name is resolved outward from there and could be captured by a closer declaration. Rooting it at global removes that doubt, and it matches the already-qualified attribute types on the same lines.

I considered two alternatives. One is a using alias for DP_11_155D_0401_CM44x. The other is to leave the names short and rely on lookup. Both are worse in code like this, where every reference is spelled out in full and the surrounding comments stress that these bindings are by type. A fully qualified global:: name is the least surprising choice. The DependencyAttribute path string, "$.Parameters.inputbinary01.inputbinary01_rainfall_totalized_unit", is resolved by text. I keep it exactly as it is and change only the Type argument.

The second part concerns the inputbinary02 fields. The summary says these fields have no initializer and, unlike the first block, are not built from the attribute methods when the container is created. As public fields they are therefore just nulls that any caller can reach. I remove the declarations from inputbinary02_flowrate_totalized_range_begin_of_range through inputbinary02_rainfall_totalized_measurement_status. The sibling files drop the same kind of uninitialised declarations for meas_ise06 and sensor02. The doc comment above this block still describes those fields, so it needs a look so it doesn't describe something that no longer exists.

There is one edge case. Another file says the attribute method is named after the field plus "_Attrs". If anything discovers the _Attrs methods by reflecting over fields, the inputbinary02 methods become orphaned once the fields go. I need to check how the container is built before I rely on that. The meas_pem01 file does the same kind of retargeting, and each reference there should also be checked to confirm it names the DP_11_155D_0401_CM44x type it actually means. Further type references elsewhere in the model may follow the old LanteTix pattern too, and they need the same treatment.

A test should call each touched _Attrs method through reflection and read the Type from its ConstantEDDEnumeratedListAttribute. It should assert that the type is the DP_11_155D_0401_CM44x DS60_Enumerated8, DS102_Enumerated8 or ENUM16_PA_UNIT_Enumerated16 as appropriate. It should also assert that the rainfall-totalized dependency carries DP_11_155D_0401_CM44x.inputbinary01_rainfall_totalized_pv_global_dep with its unchanged path string. A second test should check that the inputbinary02 container has no public data-object fields left that stay null after construction.